Spawning code across the game scripts still casts the result of Instantiate to GameObject, either with an explicit cast or with "as GameObject". Since the prefab fields are already GameObject, these casts are redundant noise. Clean them up consistently across the death-effect and spawner scripts without changing behavior.

In BomberpunkBehavior's death routine, the loop spawns eight pieces. Each time it picks either deathBolt or deathBolt2 and writes the Instantiate result into a var through a (GameObject) cast. It then pushes the piece's Rigidbody2D with a random force and torque. Unity's generic Instantiate<T> returns the same type as its argument. So when deathBolt and deathBolt2 are declared as GameObject, which they probably are, the cast does nothing, and removing it leaves the code equivalent. The var stays typed as GameObject and GetComponent still resolves. If either field were a Component or Object, the inferred type would change, so I need to confirm those declarations before editing.

I am doing the same thing in JuicyJaws, PoisonPipe, FireballSpawner, HighScoreScreen, Death and PlayerDamageRegistration, and the "as GameObject" form in FireballSpawner gets the same treatment. There is no behavioral test to write. A successful compile plus a quick play-through of an enemy death that scatters its parts is enough.